The code that splits a chosen project path into a project name and a location is hard to read. In the handler that opens an existing solution file, the two index variables are called `temp` and `last`. In the handler that opens a project folder, the index is called `temp`. Someone reading or changing this parsing has to work backwards to see which index marks the start of the project name and which marks the end of the file name. The wanted outcome is that these variables have names that say what they mark. Behaviour must stay exactly the same.

When a solution file is opened, the code takes the chosen `FileName`. It finds the last "." and the last `Path.DirectorySeparatorChar`. `ProjectName` is the text between them, and `ProjectLocation` is everything before the separator. For C:\work\demo\demo.sln this gives "demo" and C:\work\demo, as the existing comment says. The folder branch works the same way: it takes the text after the last separator as `ProjectName`. The problem is only the names. `temp` is the position just before where the project name starts, and `last` is where the file name stops before its extension. Neither name says that. The `(int)` cast on `LastIndexOf` is redundant because the method already returns an int.

I plan to rename `temp` to `ProjectNameFirst` in both branches and `last` to `FileNameLast`, to drop the cast, and to reword the comment so it uses the new names. I considered replacing the index arithmetic with `Path.GetFileNameWithoutExtension` and `Path.GetDirectoryName`. That would read better, but the results can differ in edge cases, for example a directory name containing a dot, or a folder path that ends in a separator. This should be a rename that changes nothing, so the Substring logic and its arithmetic stay as they are. Odd inputs therefore behave as before: a "." that appears only in the directory part still gives the same Substring arguments.

The same kind of cleanup belongs in the related download form. There, `conn` holds the remote project path and becomes `remotePath`, and the folder dialog variable `Brq` becomes `fbd`. No callers are affected because these are all locals. A test could pin down that C:\work\demo\demo.sln still gives the name "demo" and the location C:\work\demo, and that a selected folder C:\work\demo gives the name "demo". Both should match the results before the rename.